While another RalroVo program has the database file open, the Repair Database and delete actions in the main form can still go ahead against a file that is in use. Both actions should refuse and tell the user "The database is in use.", leaving the file where it is. Once the other program exits, deleting should succeed as it normally does.

The delete and repair actions in MainForm probably act on the database file without first checking whether another process has it open. A running RalroVo.exe keeps that file open, so dropping or repairing it underneath that program can destroy data or leave it half-repaired. The check belongs before any destructive step. It should produce a clear message, "The database is in use.", and leave the file on disk. It should not fail partway through. Detection has to rely on what the operating system reports about other holders of the file, because another process is not visible through in-memory state. That detection code lives in other files and still needs a careful look, especially on the platform the tests run on.

The test has to pin down several things. A separate process really holds the file; a shell that opens the file on a descriptor and then sleeps is enough. Both Repair Database and the delete action report the in-use message. The file still exists afterwards. After the holder is killed and has exited, deleting again reports "Database successfully dropped from Microsoft SQL Server." and the file is gone. The test must read the "open" line before acting so there is no race, and it must kill the helper in a finally block so a failed assertion does not leave it running.